Files received through the Share Safe tab can't be moved into the firm's files by dragging them onto a folder. Users should be able to drag selected rows there. Once a file is added, it should leave the received list so the tab stays accurate.

The ShareSafe view currently declares IXamGridExtensions and imports Infragistics.Windows.Controls.Events and Infragistics.Windows.Selection. Dragging will live in a shared static manager instead of the view. That manager records where the left button goes down on a CellValuePresenter. Once the pointer passes the system minimum drag distances, it packs the selected ShareSafeMetadata records into a MetadataList marked SourceType.ShareSafe and starts a copy drag. With the selection and event handling moved out, the view no longer needs those two namespaces, so I drop them. I also switch the view to IXamGridExtension, probably the grid contract the other grids share. ShareSafeFileView gets an alias to ELDETEC.Axcess.Document.Common.Models, probably because the name would otherwise be ambiguous among the imported namespaces.

Elsewhere, the view's grid still needs its preview mouse handlers wired to the manager. IShareSafe exposes AddFilesFromShareSafeEvent so a dropped file can be removed from the received list. The folder drop target still needs a look to confirm it accepts this data format. A test should check three things. A drag does not start from headers or scroll bars, or below the minimum distance. No drag starts when no ShareSafeMetadata row is selected. Each dragged Metadata carries the FileGUID, the file name and SourceType.ShareSafe.